The display cursor's Kind property can crash or misbehave when it is read at a moment when the object has neither temporary storage nor a live native handle, such as during design-time teardown. Tearing down internal storage can also fail when the Position, Channels or CursorLinks sub-objects were never created. Both paths should degrade quietly, not throw.

Right now the Kind getter returns the value from __VCL_TMP_Storage__ if that exists. Otherwise it always calls VCL_GetIntegerProperty with Get_VCL_Handle(). If the object has no own handle yet, or no longer has one, that native call has nothing valid to read. I'll add a middle check. When Get_Own_Handle() is nonzero the getter queries the native property. When neither the storage nor a handle is present it returns the zero value cast to DisplayCursorKind. The other property getters that follow this storage-then-native pattern probably need the same guard, and I still need to look at those.

In VCL_DestroyIntStorge, m_VCL_Position, m_VCL_Channels and m_VCL_CursorLinks are dereferenced with no checks. If construction failed partway, or the members were never set up, that throws a NullReferenceException before base.VCL_DestroyIntStorge() runs. I'll null-check each member on its own so the others and the base call still execute. Tests should cover two cases. First, reading Kind with no storage and no handle returns the default and does not throw. Second, destroying storage with any of the three members null completes without an exception.